In the chart wizard under Mono, clicking a sub-page tab does not always put that page in front. A page that was shown earlier can stay on screen above the one just picked, so the user clicks and types into the wrong page. One case is easy to reproduce: open the axis clipping page on a flat chart, switch the chart to 3D, and open the Z-axis page. The old clipping page can still cover it, and in 3D there is no clipping tab left to close it. Whatever tab the user clicks, that page should be the one they actually see and interact with.

When the chart type changes to 3D, the wizard's 3D branch hides the per-axis colour pages and `panelAxisMargins`, because their tab images are hidden too. It leaves `panelAxisClipping` alone. If the user opened the clipping page on a flat chart, that panel keeps `Visible` true after the switch to 3D. Its tab is gone, so nothing will ever hide it. I'll hide `panelAxisClipping` next to `panelAxisMargins` and update the comment so it covers both pages.

The bug only shows on screen, so the test has to look at the screen. Mono stacks the native windows in the order it maps and re-parents them, not by the `Controls` order. A test that checks `Visible` flags or z-order in the control tree could pass while the user still sees the wrong page. I'd rather ask the X server directly. I'll open a display through libX11, then call `XTranslateCoordinates` starting from the form's window at the centre of the target page. Each call returns a child window at that point, and I keep descending until there is no child left. Then I map the deepest window back to a control with `Control.FromChildHandle`.

There are a few edge cases. The deepest window at the centre is usually a control inside the page, not the page itself, so `OnTop` accepts either `p` or anything `p.Contains`. I'll call `Application.DoEvents` first so any pending map and stacking work has been done before I ask. The point is converted from page coordinates to screen coordinates and then to form-client coordinates, because the walk starts at `w.Handle`. The display is always closed afterwards. The test needs an X11 display and `libX11.so.6`, which probably matches how these wizard tests already run under Mono.

The test should cover ordinary tab clicks in several groups: statistics MinMax, the bottom title, and axis background. Those confirm the check works on pages that already behave. Then it should reproduce the regression: pick `Bar2D`, click the clipping tab, switch to `BarSimple3D`, click the Z-axis tab, and assert that `panelZAxis` is the page on top. That last assertion is the one that should fail until the clipping page is hidden in 3D.